Tidy up the converter code in the vdxFcnv namespace without changing what it does. Several spots carry small readability problems. Two calls that start the "Converting Entities" progress meter cast the item count to long for no reason. A local variable holding the managed type name "VectorDraw.xFiles.Methods" is misspelled. A parameter of the ConvertOD unmanaged delegate is also misspelled as "sorce". These make the code harder to read and search. Clean them up so the names say what they mean. Behaviour, marshalling and public method names must stay exactly as they are.

Right now both export paths that build a PrimitivesRender from VectorDraw.Render.PrimitivesExport.Export start the progress meter with document.MeterProgress.start("Converting Entities", (long)primRender.items.Count). Count is an int. The parameter it goes into probably accepts a long, and int widens to long implicitly, so the explicit cast adds nothing but noise. I drop it in both places and keep the message text and the count. I should confirm that start has no int overload with different semantics. If it does, removing the cast would pick that overload instead, so I need to check the signature before relying on this.

In the block that loads the xFiles assembly, the local string managastyp holds "VectorDraw.xFiles.Methods". It is passed to Type.GetType, Activator.GetAssemply, Activator.AddAssemply and asmbly.GetType. I rename it to managedtype everywhere it appears in that scope. It is a local, so nothing outside the method depends on it, but I have to catch every use or the code will not compile. I leave Activator.GetAssemply and AddAssemply alone even though they are misspelled. They are method names on another type, and renaming them would reach into code I am not touching here and could break other callers. The xfilesdllname and path logic stays the same.

The ConvertOD delegate is marked UnmanagedFunctionPointer with Cdecl. Its second parameter, sorce, becomes source. For interop, only the order, types and MarshalAs attributes matter, and those stay identical (Interface, BStr, BStr). The native side therefore sees the same signature. The one risk is a C# caller that invokes the delegate with a named argument like sorce:. I should search the project for that, though invocation is probably positional.

No behaviour changes, so there is no new logic for a test to cover. What matters is that the project still builds. An existing conversion test should still report progress through the "Converting Entities" meter and still resolve VectorDraw.xFiles.Methods through the same lookup path. If an integration test calls ConvertOD through the loaded native library, it should pass unchanged. That would confirm the parameter rename left marshalling untouched.